DeleteFilesInFolder deletes the wrong files. It matches extensions by substring against the filter text. With ".txt", a file "f.tx" is deleted, and so is any file with no extension. Deletion should hit only files whose full extension appears in the filter, the same way the Files lookups should match.

Today DeleteFilesInFolder collects every file under path, including subfolders. It keeps those where filter.Contains(Path.GetExtension(s).ToLower()) is true. A partial extension like ".tx" is a substring of ".txt", so it matches. A file with no extension yields "", and every string contains "", so it matches too. For a delete this is destructive. The same Contains test sits in GetFilesWithPathInFolder and GetFileNamesInFolder, so I fix all three the same way and keep them consistent.

I keep the filter as free text like ".jpg.png" rather than splitting it, since splitting would change how callers write filters. The lowercased extension is escaped and must not be followed by a word character, checked with Regex.IsMatch and the lookahead (?!\w). Empty extensions are excluded explicitly. Lowercasing stays, so filters still need to be lower case. Tests should plant "noext" and "f.tx" beside the .txt files and check that both survive the delete and are absent from the listings.